Two bugs show up in the consumer-unit query code. First, when a consumer unit's situation is changed to "temporarily off", no turn-off date (`dt_desligamento`) is stored, unlike a normal turn-off or a deactivation. Reports and later steps need that date for every kind of removal. Second, the record-loading routine accepts both an Id and a free-text criterion. When both are given, the two run together into invalid SQL. Both should be handled correctly: the date stamped for temporary removals, and Id and criterion combined as a valid filter.

In the update that sets a consumer unit's situation, the Select Case on Id_Situation does different things per case. Turn_On writes no date. Turn_Off writes `dt_desligamento` from Date_Value. Disable writes both `dt_desligamento` and `dt_desativacao`. Any other id leaves both date columns alone. Id_Un_Consumer_Situation_Temporarily_Off therefore falls into the "other" bucket and never gets a turn-off date. A temporary removal is still a turn-off, so I add it to the Turn_Off case as a second value on the same Case line. I don't want a separate branch, because the SQL written is identical. The comment above the Select needs the same update. One edge case stays as it is: if Date_Value is omitted, the default date (midnight of 1/1/0001) is formatted and written for temporary removals too, just as for a normal Turn_Off.

In the loader, a positive Id is appended as "`id` = " & Id straight onto Criterion with nothing joining them. The current comment tells callers to pass only one of the two. I'd rather make the combination work. I prefix " AND " only when Criterion is non-blank after Trim, so Id alone still produces just the id condition. When Id <= 0 and Criterion is blank, the behaviour stays the same: no query, the form is untouched, and the function returns True. Callers that pass Id with an empty criterion should keep working. The Clas_Pad_Pesq lookups that build an "id = ..." criterion themselves now pass 0 instead of "" in that argument, which probably corresponds to this Id parameter; I should check that position.

Tests should pin down three things. After a situation update to Temporarily_Off, `dt_desligamento` equals the supplied date. Disable still sets both columns. A load with both Id and a criterion returns the row that matches both.